The roof-plane adjustment node leaks on its early-return paths. When its inputs are missing or mismatched, or when no framing beams are found, it returns an empty result without closing the tracing timer it started. It also never frees the temporary Dynamo point, vector and plane it creates. On large models that run this node many times, this leaves traces open and piles up unmanaged geometry. Every exit should end tracing and release what it made.

The method starts a timer into `timerStart` and then checks its inputs. If `structuralElements`, `geometry` or `geomData` is null, or the counts differ, it returns a dictionary of empty collections straight away, and `RevitShared.TracingEnd` is never called. Later it builds `vect` with `Plane.ByOriginNormal(DSPoint.ByCoordinates(0, 0, 0), DSVector.ZAxis())`. The point and axis passed in are temporaries that nothing keeps a reference to, so they are never disposed. When `sortedBeams.Count == 0`, it returns early again, leaving `vect` undisposed and tracing open.

I'll wrap both early returns in braces so each can call `RevitShared.TracingEnd(timerStart)` first. The origin and z-axis go into locals and get disposed right after the plane is built, since the plane no longer needs them. On the no-beams path I also dispose `vect` and call `Document.Application.PurgeReleasedAPIObjects()`. I keep explicit calls at each exit rather than a try/finally around the whole method. A try/finally would force a restructure of a long method, and the sibling adjustment nodes use the same explicit style. The normal exit probably already ends tracing and cleans up `vect`, but I need to check that it does.

The same problem appears in the related adjustment and utility classes, which need the same tracing and disposal fixes. A test should feed null or mismatched inputs, and separately inputs with no framing, and check three things: the empty dictionary keys still come back unchanged, the trace is closed, and no exception comes from the disposed geometry.